The AI-controlled Lux almost never uses her secondary, utility or special. Whenever an enemy is within 50 units and in sight she just keeps firing Light Binding (the primary), even when her other skills are off cooldown. Only at longer ranges do the other skills ever get picked. That makes AI Lux weak and dull to fight alongside or against.

She should spend each skill that is ready and whose conditions are met. She should fall back on the primary only when none of them qualifies, and chase when nothing else applies.

The AI is built by adding AISkillDriver components to the master in priority order. The first driver whose conditions hold is the one used. Right now "Use Primary Light Binding" is added first. It has requireSkillReady set to false, health fractions bounded by negative and positive infinity, a distance band of 0 to 50, and it requires target line of sight for both selection and activation. So any time an enemy is visible within 50, nothing stops the primary from being chosen. The secondary (Lucent Singularity), the utility barrier and the Final Spark beam come after it and are shadowed. They can only win when the primary is ruled out, for example beyond 50 or without line of sight.

The cause is ordering, not the primary's settings. The primary is meant to be the always-available default attack. That is why it ignores cooldown. A driver like that belongs at the bottom of the skill list, not the top. The header comment already describes the scheme: first match wins, and chase comes last with unlimited range.

I could instead keep the primary first and set requireSkillReady to true, or shrink its distance band. Neither is right. The primary is essentially always ready, so requiring readiness would change nothing. Narrowing its range would just leave gaps where the AI does nothing useful. The simplest fix is to move the primary driver, unchanged, to sit after desiredBeam and before chaseDriver. That makes it the fallback the comment already implies. I'll reword its comment to say it is the default only when none of the other skills is ready.

This relies on the secondary, utility and special drivers only qualifying when their skills are ready or their conditions hold. If any of them has requireSkillReady false and a broad range, it will now shadow the primary the way the primary shadowed them. I need to check each one's readiness, distance and health settings before relying on the new order. The utility apparently depends on the AI's health fraction, so at full health it should be skipped. Beyond 50 the primary still doesn't qualify, so the far-range beam and chase behaviour should be unaffected. Chase stays last.

The existing theory test has a case expecting the primary at distance 30 with the flag false. With the primary moved down, that expectation probably no longer holds when other skills qualify at that distance, so I'll drop that row. The other rows cover secondary at 30, special at 52 and chase at 80. They don't involve the primary's position, but I'll confirm they still pass.

A new test should pin down the fallback order over time. Spawn a target with very high health so it survives. Spawn an AI Lux at 30 units and damage it to half health so the barrier qualifies too. Then run the simulation for a few hundred steps and record each distinct selectedSkilldriverName, in order, while the body is in its main state. The expected sequence is secondary, utility, special, then primary. That shows every ready skill gets used first, and the primary only comes up once the others are on cooldown.